Slot424 gets only its instant win's state on the game state machine today. Its re-spins feature has no states and no transitions on the machine, and its extra win has no way into the re-spins. The machine's state machine should carry the re-spins' states, the extra win's entry into them, and a re-spins-aware view of the machine, the way 409 already does. This lets re-spins play through the shared state machine like on the other respins slots.

Right now Slot424StateMachineModule registers one thing: Slot424SlotStateMachineBehavior<SpinResponse> as an IStateMachineBehavior. That behaviour adds the instant win's state after a stop. Nothing in the module adds re-spin states or an extra-win path. It also registers no adapter, so anything that depends on IRespinsStateMachine<SpinResponse> probably cannot resolve for this machine. 409's state machine module already wires the shared RespinsSlot pieces, so I'll follow that and avoid writing 424-specific re-spin behaviours.

I'll add three registrations. ReSpinGameStateMachineBehavior<SpinResponse> and ReSpinExtraWinStateMachineBehavior<SpinResponse> are both IStateMachineBehavior per lifetime scope, next to the existing one. RespinsGenericGameStateMachineAdapter<SpinResponse> is registered as itself, as IRespinsStateMachine<SpinResponse> and as IGameStateMachine<SpinResponse>, per lifetime scope, so that both interfaces resolve to the same instance within a scope. The re-spins' module and the extra win's module probably join their workers to these transitions; the extra win's workers go to the begin of the re-spins. That still needs a check when wiring, along with the ordering of behaviours relative to the instant win's.

The new test resolves IGameStateMachine<SpinResponse> through this module with only GenericGameStateMachine registered AsSelf, so the adapter is what gets served. It registers the IsExtraWin and IsScatter conditions false and IsInstantWinTriggered true. It must still show that a regular winning spin goes Stop then InstantWinState, and that a scatter spin goes Stop then Scatter. That confirms the re-spin behaviours don't disturb the instant win path when their conditions are off.